The slope-to-charge cumulative probability matrix puts its column boundaries one slope step too high. Column ccfIndex is measured against (ccfIndex + 1) * slopeDelta when it should be ccfIndex * slopeDelta. Each column therefore reports the fraction of slopes under the next column's boundary. Both the calibration pass and the later quantile lookup need to use the corrected boundary so charge estimates line up with the intended slope bins.

Right now the calibration loop walks the sorted `OrderedSlopes` for each charge. For each column it records `currFractional`, the fraction of slopes seen so far, once a slope exceeds `(ccfIndex + 1) * slopeDelta`. The j-- re-examination lets one slope close several boundaries. The later pass sets `currMass = slopeDelta * (ccfIndex + 1)` and advances `nextIndex` through `fromQuantilesToCharge` while entries are `<= currMass`. Column 0 is therefore tied to slopeDelta rather than zero, and every column is shifted by one step. The fix is to use `ccfIndex * slopeDelta` in both places. I am not shifting the matrix indices or the loop range, because the two passes must agree on the boundary. Changing only one of them would silently misalign the calibration probabilities with the lookup.

Edge cases follow from this. Column 0 now has a boundary of 0, so any positive slope closes it immediately with fraction 0 when it is the first slope. The last column no longer reaches `numSlopeRows * slopeDelta`. Both comments describing the boundary need updating as well. A test should build a small calibration set with known slopes. It should check that the entry for a column equals the fraction of slopes at or below `ccfIndex * slopeDelta`, including column 0.